The response parser that reads the child elements of the version section only handles the simplest markup. A child tag with attributes, a self-closing tag written without a space (such as <Tag/>), a nested element, or stray text between elements can make it mis-read the tag or stop moving forward through the buffer. We need it to tolerate these ordinary forms: skip attributes, recognise self-closing tags and step past unexpected content. It must keep reading the remaining rows and never get stuck.

Right now, after a '<', nextString reads the tag name up to whitespace or '>'. Then skipWhitespace runs, and the code checks for "/>" or '>'. That goes wrong in three ways. With <Tag/>, the name comes back as "Tag/", and the self-closing check never sees "/>". With <Tag attr="x">, the buffer after the whitespace starts with the attribute, not '>', so the start-tag checks don't match. And at the bottom of the outer loop, only skipInnerspace runs when the buffer doesn't start with '<'. That skips whitespace and comments only, so other text between elements is probably never consumed, and the loop can spin on it.

My fix has four parts. First, nextString also stops at '/', and I'll update its comment to say so. Second, after the tag name I drop characters until the buffer starts with '>' or "/>". That skips attributes without parsing them, since their values are never used here. Third, when the outer loop sees something other than '<', it calls stringToChar('<') to pass over that text. Fourth, in the inner loop that reads an element's value, an empty string from nextString now means a nested element has started, so I break and let the outer loop skip its start tag. Otherwise that loop probably keeps going without consuming anything. I should still check the inner loop's other branches, to be sure the break is reached only in that case.

Every new skip checks buffer.Length, so a truncated input ends the loop instead of indexing past the end. Tests should cover <Tag/> and <Tag />, a tag with attributes, text between elements, a nested child, and a buffer cut off in the middle of a tag. Each should still reach the closing version tag and keep the rows that follow.